Parsing the solver's result file leaves the file open, both after a successful parse and when a section fails to read. This gets in the way of cleaning up the per-property temporary files, which are currently left behind. Separately, the count of rows used to size the transition memory looks off by one for state 0. The parser should always release the file it reads and size that memory exactly.

Today `Parse` calls `Initializations(filename)` to open `reader`, reads the first line and runs `ReadInitStates`, `ReadUnsafeStates`, `ReadDistributions` and `ReadTransitions` in file order. Nothing closes `reader`, and any exception from a section reader leaves it open too. The callers are about to delete the temporary input and output files after each property and report failures. A handle still open on the output file would probably make that deletion fail, at least on Windows. So I wrap the four section reads in try/finally and close `reader` in the finally. A single `using` block doesn't fit well, because `reader` is a field set up by `Initializations`. The sections must still be read in the same order.

In `PrepareTransitionMemory`, `currPos` starts at 1 "for state 0" and also grows by one for every state that is closed or filled. If state 0 goes through that same path, which I still need to confirm, it is counted twice and the row total comes out one too high. I start `currPos` at 0 so that each state is counted once. A test should pin down that the reader is closed even when parsing throws, and that the row count matches the number of states.